On a meter tab, the "stop unbundle update" action is not reliably guarded. Each time the tab activates, stop should be enabled only while that activation's start command is running. Also, once the tab is deactivated, it should send the meter nothing, whether the user selects it or simply waits.

In the activation block, _stopUnbundleUpdateCommand is built with CanStopUnbundleUpdate as its guard. CanStopUnbundleUpdate is only assigned from StartUnbundleUpdateCommand.IsExecuting much later, after the CheckUnbundleUpdate subscription. So the stop command captures whatever the property held at creation time. On first activation that is probably null, which ReactiveCommand likely treats as always executable. On a later activation it is the previous activation's IsExecuting, tied to a disposed start command. The existing comment only warns about reading IsExecuting from a null command. It misses the other side of the ordering. I am moving the assignment to sit between creating the start command and creating the stop command, and extending the comment to say so. Wrapping the guard in a deferred observable would also work, but it adds indirection the ordering alone fixes.

In the base view model, several subscriptions (serial list refresh, update monitor, status monitor, update-block lift) are not tied to the activation's disposable. They probably keep polling after deactivation, so I am adding DisposeWith(d) to each. A test should activate and deactivate twice and assert each time that stop cannot execute. After that it should clear queries, select the tab, wait past the 2000 ms poll interval, and assert that no request is sent.